Saving sometimes produces a broken saves.xml, with two saves mixed together in the file, and a failed load or save can leave the file held open so the next attempt fails. Saves and loads should always leave one whole, readable save file.

Loading opens a StreamReader, deserializes and then closes it. If Deserialize throws, the catch runs and the reader is never closed. SaveTheGame truncates the file with File.Create, opens a StreamWriter and serializes. A throw there also leaves the handle open, and a later File.Create or StreamWriter on the same path can then fail. The saves probably run on their own threads, as the new comment puts it, so two saves close together can truncate and write the same file at once and interleave their XML.

I will wrap both streams in using blocks so they close on every path, including exceptions. I will guard the truncate-and-write section with a static readonly lock object, which is cheaper than reworking how saves are started. The lock covers only the file work, so path building and the directory creation stay outside it. A test should trigger saves quickly one after another and check that saves.xml stays valid XML holding the latest values.